The audio capture device builds its wave format from its own local sample-rate table and its own 8-or-16 bit rule. The sampling and bit-depth settings should map to the same values that the rest of the program uses. Then capture cannot drift out of step with those settings.

Right now CreateCaptureDevice holds a private array of rates from 8000 to 48000. It picks the rate by casting m_nAudioSampling to an int and indexing into that array. The bit depth comes from a ternary that gives 8 only for AudioBitNum.Bit8 and 16 for every other value. This quietly depends on the enum order matching the array. It also ignores any bit depth other than those two. If CameraManagement changes its enums, the capture format will go wrong with no error.

I'll ask CameraManagement.AudioInfoValue.GetValue for both the rate and the bit depth, so the mapping lives in one place. I'm not keeping a local lookup or adding a new switch here. GetValue has to handle both enum types, and its result has to fit in SamplesPerSecond and in the short BitsPerSample. That still needs a look. BlockAlign and AverageBytesPerSecond are still derived from these values, so they follow along. A test should check the format for each sampling value and for both bit depths.